The bonus scripts in MelriRia.Bonuses, BubbleSpawner among them, still hold unresolved merge conflict markers between HEAD and the bonus branch. Because of them the files do not compile, and Unity cannot build the project or run any of the bonus games. The conflicts need resolving so each file has a single clean copy of its header and class declaration, and the project builds again.

In BubbleSpawner the class summary, the declaration, FREEZE_SECONDS and BUBBLE_WEIGHTS appear twice, once under <<<<<<< HEAD and once under the bonus side, with ======= between them and >>>>>>> bonus closing the block. The text of the two copies matches: the same doc comment, the FREEZE_SECONDS value of 3f, and the weights { 10, 10, 10, 10, 8, 6, 2, 2, 3 }. The only difference is indentation. HEAD uses tabs and the bonus side uses four spaces. The rest of the file, from the static instance onward, already uses spaces, so keeping the bonus copy makes the file consistent. The fix is to drop the HEAD block and all three markers.

Nothing else in the file changes behaviour. The spawn weights per PREFORDER and the freeze duration stay exactly as they were. The same conflict exists in many sibling files: GoldenGobletsGobletScript, ClickButton, MazeRoom, BubbleHandler, CardData, IClickableButton and others. Those get the same treatment, and I should search the whole project for leftover markers. A successful compile of the assembly is the real check. Beyond that, a quick play of the bubble bonus would confirm spawning still follows the weights.